The parent home screen built for tests has no button that opens the accounts overview, so the account tests have to publish the overview command straight onto the bus. That skips the path a real parent takes. The parent home should carry an accounts button that opens the overview, as the prefab does, so the tests can press it instead.

This file maps each screen key to the components the harness attaches to it. For "ParentWorkflow.parentHomeScreen" it currently lists ParentHomeScreen, ParentHomeWeeklyReport and ParentHomeSplashBattleButton. None of these creates the accounts button. The student home has the same gap with its menu button, and I am closing it there by adding a CommandButton inside StudentHomeLayout's Awake. For the parent home I am using the same pattern: a small ParentHomeLayout MonoBehaviour whose Awake creates an "accountsButton" child with a RectTransform and a CommandButton. The button's command is "cmd://parent/account-overview" and its audio clip is "sfx://button/forward". Adding ParentHomeLayout to this entry makes it run whenever the parent home is built. I prefer a separate layout component to folding button creation into one of the existing listed types, because those are the screen's own logic and the button belongs to the prefab's structure.

The parent account tests should find "accountsButton" under the top ParentHomeScreen, call WhenClicked, and wait for ParentAccountScreen with three tiles. They should no longer publish on the bus. A failing lookup would then show that the wiring is missing. On the student side, a shared OpenProfile helper presses "menuButton" and replaces the bus publishes in the profile and avatar tests.